The extract-superclass refactoring no longer builds. It compares constructor initializers against an enum member name that `ConstructorInitializerKind` no longer has. It also carries a `using JetBrains.Util;` directive that is not needed here. Both need fixing so the refactoring compiles again with unchanged behaviour.

For each constructor, the extract-superclass code takes the first declaration and reads its initializer. When the entry is excluded and the initializer is a base-constructor call, it resolves the base constructor so that base constructor can be proxied. This test compares against `ConstructorInitializerKind.BASE_CONSTRUCTOR`, but the enum now names that member `BASE`, so the comparison fails to compile. The fix is to use the new name. The logic stays as it is: excluded constructors that chain to `this(...)` are still skipped, and a null initializer is still guarded.

The `using JetBrains.Util;` line appears to have no remaining use in this file. I'll drop it along with the same directive in several PSI files. I should still check that nothing here depends on that namespace. Other references to `BASE_CONSTRUCTOR` elsewhere in the project probably need the same rename. An existing extract-superclass test should confirm that an excluded constructor calling base is still proxied exactly once.